Start-up chains its loading steps by calling BeginInvoke on each continuation delegate. Asynchronous delegate invocation is not supported on .NET Core runtimes, where it throws PlatformNotSupportedException. It only works where Mono provides it. On those runtimes the app stops partway through start-up, and the loader cannot run in the new test project. Each step should still hand off to the next on a background thread without awaiting it, keeping the current ordering and fire-and-forget behaviour, but in a way every runtime supports. Stale using directives in these files should also go.

Every loading step in this file ends with nextStep.BeginInvoke(nextStep.EndInvoke, null). That queues the continuation on a pool thread and returns immediately. The comment after Ioc.Build states the intent plainly: the next step is not awaited, the method returns before it runs, and an exception from a later step does not reach this method's task. The Cordova upgrade path does the same with its cleanUp lambda. The splash-page JavaScript callbacks also call the continuation this way on success, on a reported error, and when loading fails.

The problem is the mechanism, not the design. The companion file already notes that BeginInvoke on a delegate throws PlatformNotSupportedException on .NET Core runtimes and works only under Mono. So start-up depends on the runtime, and the loader cannot be exercised from an xunit project on modern .NET.

Task.Run(nextStep) keeps every property that matters. The delegate runs on a thread-pool thread. The caller does not wait for it. Its exceptions end up on a task nobody observes instead of propagating into the current step. I am deliberately not turning the chain into awaited calls. That would change the ordering guarantees and put later-step failures into earlier tasks, which the comments say is not the case today. It would also mean reworking the callback-driven splash-page path, where the continuation fires from a JavaScript callback rather than from straight-line code. Main-thread dispatch is also the wrong tool, because steps do file, database and network work and are expected to marshal their own UI work.

One case needs care. cleanUp is an Action built from an async lambda, so it is async void. Task.Run(cleanUp) selects the Action overload. The returned task completes at the first await inside it, and the trailing Task.Run(nextStep) runs later from the continuation. That matches what BeginInvoke did, so behaviour there does not change. Exception handling does change, though. EndInvoke was passed as the callback, so a throwing step previously rethrew on a pool thread, which is probably worse than an unobserved task. I should still check whether any step relied on that crash as a signal. The splash-page callbacks must each still call the continuation exactly once per path. Swapping the call one-for-one preserves that, and I am not touching the success/failure branching.

The same replacement has to go into the companion start-up file, whose BeginInvoke comment can then shrink to the note that the next step runs on a pool thread. I am also removing using directives that no longer resolve or are unused: the Restapi, SetUpPages, Payment, ServerData, UI.Common.UI and CommunityPolls imports. The plain GarmeRia.Mobile.Web.GarmeRiaWeb namespace import becomes using static, because GarmeRiaWeb is probably a type whose nested members this file uses rather than a namespace. Other projects may reference these steps, and they need a look for the same BeginInvoke pattern.

A test should pin down that a step returns before its continuation runs: block the continuation on a gate and assert the step's task completes first. It should also check that the continuation runs exactly once on a non-calling thread, and that an exception thrown inside the continuation does not fault the step's task. Running those tests on a .NET Core target proves the PlatformNotSupportedException is gone. A test of the Cordova branch with a logged-in user could confirm that cleanup and the following step both still happen.